The data model classes test `gakkiCd != 9` as a bare number to decide whether to drop the term filter. They do the same with other magic values elsewhere. Readers can't tell what 9 means without the comments, and the checks can drift apart. The term-code meanings should be named in one shared place.

In this query builder, `gakkiCd` of 9 means "all terms". When it's 9, the `TANGEN_DAT.GAKKI_CD` condition is skipped and units from every term match. The same literal 9 appears in the delete and select paths of many model classes: TANGEN_DAT, SYUKKETU_DAT, KODO_DAT, GAKUSYU_DAT and others. The cache accessor also hardcodes 0 for the common setting type and 3 as the default term system. I'll compare against `(int)GAKKI_TYPE.NENKAN` from `zaltaZo.Data.Enums`. That keeps the comparison against an int parameter unchanged, and I don't have to retype every `gakkiCd` signature as the enum, which would ripple into every caller.

The enum value has to be exactly 9, or every one of these filters silently changes behaviour. Each file needs the using directive. A test should check that `NENKAN` casts to 9, that the generated SQL still omits the GAKKI_CD clause for it, and that the clause is kept for any other term code.